The log-download test feeds packets to the host by hand-building command strings: it hex-encodes each packet and glues it onto "log CBIA-1". That keeps a private encoding helper in the test file, ties the test to the text command format, and hides what is being sent. The test should pass the raw packet bytes with the command, and the unused helper should go.

Right now the test calls host.Run with a one-element string array made of "log CBIA-1 " plus Hex of the packet. Hex is a private static helper at the bottom of the file that turns each byte into two uppercase hex digits. So the test does its own serialisation. If the host ever changes how log payloads are parsed, this test breaks for reasons that have nothing to do with what it checks: the refresh text produced for full and change packets. I believe the host already has a Send that takes the command prefix and the byte array, but I need to confirm its signature before I rely on it. If it exists, the three calls become host.Send("log CBIA-1", packet) for the Full(1…), Full(2…) and Change(3…) packets.

Once those calls change, nothing else in the file probably uses Hex. I'll search before deleting it, and check whether the System.Linq using is still needed. The assertions stay the same: three texts, with the second and third matching the existing update patterns. That way the test still pins down the diff output, and only the way packets are delivered changes.